The adventure event files in the NortaTec.Adventures.AdventureEvents namespace still import many NortaTec.Core namespaces (Injection, OrderedState, DataStore) that the event code probably no longer uses. This clutters the files and ties the event layer to core infrastructure it does not need. Clean up the imports so each file lists only what it uses.

This event file opens with NortaTec.Core.Injection.Attributes, two OrderedState namespaces and six DataStore namespaces. I believe none of them are still used here. They look like leftovers from when events depended on injection attributes and data-store models. The dependency on core services is only on paper, but it still misleads readers. If these namespaces move or get trimmed, it could also break the build. I'm removing all nine together. I'm keeping System, the Adventures.Systems usings and NortaTec.Adventures.Data.AdventureEnums, which the event logic probably relies on.

The same cleanup has to go through the sibling event files. Some of them also need NortaTec.Adventures.Systems.AdventureEvents added, or an unused AdventureItems import dropped. A separate set of edits renames the ModifierMode and AdventureEventState values. I still need to check that nothing here refers to the old names. The main check is that the project compiles. I can also rerun the data tests to make sure behavior stays the same.